The market scene in the test host has no player HUD. Its special-offer and starter-pack panels are missing, so the only way for a test to buy a starter pack is to call the in-app purchase object directly. That skips everything the player actually touches: the menu button, the pack cards, their prices and their Buy buttons.

I want the host's market to carry the player HUD. The starter-pack menu button should open the pack panel, each pack should show its price and be buyable by tapping it, and the special offer should reach the screen through the pop-up queue as it does in the game. Then purchase tests can go through the real UI path.

Right now the market builder wires up the confirm panel and its Cancel button, then calls DiamondShop(canvas), and that is where it ends. No PlayerUIController is created, so there is no offer viewer, no starter-pack viewer and no menu button. A test can only reach a starter pack by calling BuyStarterPack on DiamondShop.Instance.IAP. That proves the purchase grants its items, but it says nothing about whether a card shows the right price, whether tapping Buy reaches the store, or whether a bought pack gets hidden.

I'll add a Hud(canvas, ui.CostumeViewer) step after DiamondShop. It builds a "HUD" object that holds a PlayerUIController, plus the settings, voucher and voucher-gift panels as inactive placeholders so the controller's references are not null. It takes the CostumeShopViewer that already exists rather than building a second one. That way the controller's costume panel and the starter-pack viewer's CostumeRepo are the same ones the tailor uses, and a costume bought in a pack shows up through s.Player.Tailor.

Order matters for the pop-up queue. The offer probably asks the queue for its slot when it starts, so I create the PopUpQueue before the offer viewer. Its PopUps array goes by PopUpType: rate us, Facebook sign-in, daily login, then offer. The market has nothing for the first three, so one inactive "No Pop Up" object fills those slots and the offer panel takes the last. The offer button on the HUD starts inactive, leaving the viewer to decide when to show it. Its Close button calls both DisplayOffer and SetSeenFlag, so dismissing the offer is remembered. GiftIcons is an empty array of five sprites. I'm guessing the viewer only indexes into it, which still needs a look.

The number of starter-pack cards comes from GameDataInitiator.Instance.OfferMaxList.OffersLevel.Count. I don't want to hard-code it, because a different count would leave packs without cards or cards without packs. Each card gets a price text, a Buy button with a persistent ClickBuy(false) listener and its own gift slots. The boolean probably tells the starter pack apart from the event sale, so the button always takes the starter path. The offer panel, the offer-gift panel and every card need the same three-slot layout: a name box, a detail container, a LocalizeLabel name and a quantity text. I'll build that in one small helper instead of repeating it.

The menu button has to do two things: tell StarterPackMarketViewer to refresh, and have PlayerUIController open the panel. So it gets two persistent listeners, the first aimed at the menu and the second added on top. Names matter here too, because tests tap by path. That means "HUD/Starter Pack" for the menu and "Starter Pack/Pack N/Buy" for a card.

For the test, I'll rewrite the purchase case so it goes through the UI. Tap the menu, check that pack 1 shows "$2.99", then tap its Buy before any payment is queued and check that costume 5 is not granted. After Store.PayNext() a second tap should grant the costume and 50 diamonds and deactivate the card. The event sale still has no button of its own here. I'll set DiamondShop.Instance.IAP.Sale, then call ClickBuy(true) on a card and check that the elixir goes up by the pack's quantity.